In the payment info dialog, when a transaction comes back failed or in error, the OK button is re-enabled with the label "支付" ("Pay"). That label suggests retrying the payment, which misleads cashiers. Pressing Escape also closes the dialog even while a payment is still in progress. The button should read "确定" ("OK") after a failure, and Escape should not cancel the dialog during an active payment.

In the branches that handle a failed transaction, including the one where transState is "PAYERROR", the dialog turns metroLabel1 red, sets _isSuccess to false, gives btnOk its orange background, labels it "支付" and re-enables it. At that point the button only acknowledges the failure and dismisses the dialog, so "支付" is the wrong label. Both failure branches should say "确定" instead. The colour and enabled state stay as they are.

Separately, PaymentInfoDialog_KeyDown sets DialogResult to Cancel whenever Escape is pressed. That can close the dialog while a payment request is still in flight. The class already tracks this with ispaying, so I'll add a check for it to the Escape condition rather than add new state. I still need to confirm that ispaying is cleared on every exit path, success, failure and exception, or Escape could stay blocked for good. A test should check that Escape does nothing while ispaying is true and cancels once it is false, and that the button reads "确定" after a failed payment.